When a log file holds a line whose date part is not numeric, parsing fails and the rest of that file is silently dropped. One bad line should be skipped and reported in the debug output, and every following line should still be read.

Right now traiteFichierLog reads lines in a loop and hands each one to traiteFichierLogLine. That method splits the date and calls int.Parse on parts such as the day, so a malformed line throws. Per the existing comment, the exception is caught in traiteFichierLog, but outside the read loop, so one bad line cuts the file short. I could make the date parsing tolerant with int.TryParse, but only day is parsed where the comment sits. Other fields in traiteFichierLogLine may throw too and would need a look.

So I'll wrap the single traiteFichierLogLine call in its own try/catch inside the loop and log ex.Message through myApp.TVT.AjouteDebug, the same way the outer handler probably does. The null check that breaks at end of file stays outside the try. I'll update the comment in the date parsing to say only that line is skipped. A test should feed a file with a non-numeric day in the middle and check that the lines after it are still handled and one debug message appears.